When a currency code is missing from the ČNB rate list, the conversion fails with an English message ("Currency '…' is not in the CNB rate list."). Users of the application see Czech text elsewhere, so this error should be shown in Czech too.

The method fetches the rates through parseRates(RatesUrl.RecieveUrl()). It looks up fromCurrency and toCurrency with TryGetValue, treating a null code as an empty string. If either code is missing, it throws KeyNotFoundException with an English sentence. If both are found, it returns from / to. The only problem is the wording of the message. The exception type, the lookup and the arithmetic stay the same, so any caller that catches KeyNotFoundException keeps working. I only rewrite the two message strings to say "Měna '…' není v kurzovním lístku ČNB." and keep the quoted currency code in them.

I need to write the diacritics directly into the strings. That means the source file's encoding has to preserve them, so I should check that it saves as UTF-8. A null code still concatenates as an empty value between the quotes, as it does now. Other user-facing messages in the project probably need the same translation, and I still need to look at those. A test should check that an unknown code raises KeyNotFoundException and that its Message equals the Czech text containing that code.